Several types and namespaces in the module's startup support code have meaningless one- or two-letter names: the GC handle slot struct, the namespace holding the language-support record and load progress, and two ATL module structs. Code and tests that reference them are hard to read and review. They should be renamed to descriptive names, with every reference updated and behaviour unchanged.

Right now the GC handle slot that the language support and other records start with is a 4-byte struct named `d`. The namespace holding `LanguageSupport` and `Progress` is named `b`. Two empty ATL structs are `ai` and `aj`. The slot's summary already says what it is, but every caller writes things like `(d*)support` or `b.Progress.State.Completed`, which tells a reader nothing. I'm giving them the names that match their roles: `gcroot` for the handle slot, `CrtImplementationDetails` for the namespace, and `CAtlDllModuleT` and `CAtlModuleT` for the ATL structs, which sit beside `bi` in `ATL`. I'm only changing names. Layouts, sizes and `StructLayout` attributes stay exactly as they are, so the native memory these structs overlay is not affected.

The same cleanup reaches the Module1 fields and helpers that use these types. `nh`, `nj`, `nk`, `rh`, `ns`, `nt` and the helpers `bts`, `btt`, `btv` and `buj` need descriptive names too. Every reference to them has to move in the same step: casts in `InitializeDefaultAppDomain`, the `Progress.State` fields and their Clear methods, `ModuleStart`, and the startup tests. Anything else in the project that still spells `b.` or `d*` probably needs a look, or it won't compile. The existing startup test already checks the progress states, the domain count and the size of the exit list. It should keep passing unchanged apart from the names, and that confirms the rename changed no behaviour.